MainForm's designer-side declarations use unclear type names for its base form and for the image browser control. Several fields have meaningless or misleading names. The other partial parts of MainForm, and related dialogs, now derive from the shared BaseForms base form. All parts of MainForm need to agree on the base class and control types, and the fields need names that say what they hold, so the form builds and can be maintained.

Right now this part of MainForm derives from `mdJmmamMo2H2T4lHFC.ugKAUIOdpoCPufekBY`, while the other partial declarations derive from `BaseForm` in `BaseForms`. Partial declarations that name different base classes will not compile, so this one has to say `BaseForms.BaseForm` too. For the same reason, `imageBrowser` is typed as the unclear `Yo1QWlIijYw8E8qjajf.IU3BI4IDKJe0STFERCO`. It should be `Controls.ImageListView.ImageListView`, the type the other code uses through `ImageListView1`. I keep the `AccessedThroughProperty("ImageListView1")` attribute as it is.

The fields need the same treatment. `SbrarL1Dgq` becomes `progressPercent` and `itia55X9hH` becomes `includeFlipped`. `isCancelled` is misleading, because `cancelRequested` already tracks cancellation and is reset separately in the constructor. The flag probably controls whether rotated matches are included, so I rename it to `includeRotated`. The constructor's reset to false has to follow the rename, and every other reference in the other partial parts still needs a look, since any missed use will break the build.

Mostly the build itself checks this. A test should also construct MainForm and confirm that `includeRotated` starts false, alongside `cancelRequested` and `mSkipMarkWarning`.